The boss's tail pacing and the damage share that knocks a tail out are hard-coded inside the logic, as 6 seconds and 1.5% of full health. Tuning the encounter means hunting for magic numbers. Both should come from the boss's shared tuning values so they can be balanced in one place.

Right now the boss gains a tail whenever its fixed-step timer reaches 6f. The timer resets to zero instead of carrying the remainder, so nine tails take 54 seconds from zero. The damage bar is full health times 0.015, or 15 when there is no health component, and it is clamped to at least 1. Both literals sit deep in the methods, so anyone balancing the fight has to edit logic code. I'll read them from SixPathsBossValues as tailEvery and tailShare instead. That class probably already holds other tuning for this boss, and these two fields need to exist there with the current values, 6 and 0.015, so behaviour doesn't change.

The nearby comments quote 54 seconds, a 300 bar and a 15 fallback. Those stay correct only while the defaults match, so I may reword them to refer to the values. The Mathf.Max floor of 1 and the reset-to-zero behaviour stay as they are. A test should check that with the defaults a tail is added after 6 seconds and a 20000-health body gets a 300 bar. It should also check that changing the values changes both.